When a consume activity's parameter list has an id with no matching consume-pay config data, the day gift grid still shows an empty, unused item for it. Such ids should produce no grid item, so the visible grid matches the list of tracked selectable items.

In the loop over m_conigAct.getParamList(), each iteration first calls m_MyGrid.createItem(), gets the DayGiftItemWrapper, and wires the "award" button listener. Only after that does it look up ConsumePayActConfigData through CDMC.instance.getData and skip on null. An id with no data therefore leaves a grid item that is never added to m_mySelectList. From then on the grid's items and m_mySelectList no longer line up by position, and index only counts the items that were kept.

The fix is to do the config lookup and the null check at the top of the iteration, before anything touches the grid. Missing ids then cost nothing, and grid items stay one-to-one and in order with m_mySelectList. I prefer this to destroying the clone after a failed lookup because it avoids creating the item and adding a listener at all. A test should use a param list with a missing id in the middle. It should check that the grid's item count equals m_mySelectList.Count and that each wrapper is at the same position in both.